XBRL import into Word has several robustness problems. If anything throws partway through an import, screen updating stays off and the "importing XBRL" flag stays set, so Word looks frozen and other add-in logic behaves as if an import is still running. When inserting XBRL at a bookmark fails, the bookmark is left one character wider than it should be. Empty bookmarks filled with "NULL" get an end position that overshoots the text. When tuple mappings are merged in, their tuple references are not renumbered, so they point at the wrong tuples. All four should be fixed.

The import method sets ImportXbrlFunc.IsImportingXbrl to true and turns off application.ScreenUpdating. It then does a lot of bookmark and XML work, and only at the very end restores both. Any exception in between skips the restore. I'll wrap everything after the screen-updating switch in try/finally so both values are always restored. Catching and swallowing the error here would hide failures from callers, so I only want the cleanup to run. The insert-at-bookmark helper has the same shape. It widens bookMark.End by one before inserting and combining custom XML, but the narrowing step sits inside the try, so the catch path leaves the bookmark wide. Moving the decrement into a finally keeps the method's boolean return and logging as they are, and it always undoes the widening. I'll update the comment so it no longer says the narrowing happens only on success.

When a bookmark's range text is empty, the code writes "NULL" and then extends End by 16. That number doesn't match the four characters just written, so the bookmark spills past its text. Tying the extension to the length of "NULL" fixes it and keeps the two in sync if the placeholder ever changes.

In the tuple-mapping merge, each mapping's Id is shifted by maxID, but TupleId is copied unchanged. Merged entries then reference tuples from the wrong numbering space. I'll apply the same offset to TupleId when it is not null or whitespace, and leave blank values alone. Convert.ToInt32 will throw on non-numeric ids, as it already does for Id. Tests should cover four things: a forced exception mid-import restores both flags; a failed combine leaves the bookmark's End unchanged; an empty bookmark spans exactly "NULL"; and merged TupleIds are offset while blank ones stay blank.